Goods caught into the shop tool keep their pictures as local files under downloadPic\ in the program folder, but the goods editor cannot show them. The main picture, the HD thumbnail, the carousel tiles and the SKU pictures come up empty or broken, most clearly under Mono. Opening and saving a good must show these pictures and keep their paths unchanged. Separately, pressing 还原 on a carousel tile whose translation was saved earlier still saves the translated picture. After 还原, only the original should be stored.

Today every picture box in the editor is filled by setting ImageLocation: picBoxImg and picBoxHDThumb in the item view, the picBox inside each PicControl tile through SetImg, SetNewImg and SetOldImg, the preview and thumbnail boxes in the carousel handlers, and pictureBoxImg in ShowWantedPicture. The SKU grid downloads each picture synchronously with WebRequest.Create(imgurl) and shrinks it to a 40x40 cell image. That works for web addresses. A caught good, though, stores paths such as …\downloadPic\…\main.png. ImageLocation loads in the background, and both it and WebRequest reach a local file through a file URI. Under Mono that URI turns the backslashes in the name into forward slashes, so the file is not found and the box shows nothing or its error image.

I could rewrite the stored paths, or build the file URIs myself. But the stored values must survive a save unchanged, and any URI route runs into the same slash handling. The simpler route is to read a local file as a file. I'll add a small static helper. Its Show method calls box.Load(path) when File.Exists says the path is a file. Otherwise it falls back to ImageLocation as before. Its Open method returns File.OpenRead for a file and the WebRequest response stream otherwise. Web pictures keep their background load, and only local ones become synchronous, which costs little for a file on disk.

There are a few edge cases. A file that exists but is not a picture makes Load throw. I catch that and set ImageLocation anyway, so the box shows its error image just as a bad URL does now. Show returns true only when the picture was read at once. That matters in ShowWantedPicture, where _pictureLoading currently means a LoadCompleted is coming. It must now be set only when Show returns false and a picture is wanted, or the flag would stay stuck on a picture that loaded synchronously. The early return there compares ImageLocation with _pictureWanted. That still holds, because Load(path) leaves ImageLocation set to the path. The HD thumbnail's 32-character hash still gets the site prefix first and falls through to the web branch.

The restore bug is separate. In the link handler, pressing 还原 calls pic.SetOldImg(oldImg) and returns. The tile's Tag probably still holds the translated picture, and that is what gets saved as UrlWatermark. I'll clear pic.Tag there so a restored tile saves only its original. I should check the save path to confirm Tag is what feeds UrlWatermark.

For the test, the driver needs a way to act inside the modal dialog before it presses the button, so I'll add an optional Action<Form> hook that Drive runs just before PerformClick. The test writes four real 33x22 PNGs into a fresh downloadPic subfolder. It sets the main picture and two tiles, the second with a saved watermark, and stubs the category, logistics and attribute server so the editor can save. Inside the dialog it checks that the second tile's link reads 还原 and invokes the restore handler on it. It then records the image sizes of picBoxImg and the first two tiles, which only works if those loads were synchronous.

After the save the test asserts three 33x22 sizes and an unchanged Image_url. It also asserts that the stored tile URLs are still the two original files and that the concatenated UrlWatermark values are empty. The files and settings file are deleted in a finally block so a failure does not leave litter in the program folder.